The designer's border-picker form no longer builds against the current utility libraries. It still calls the old localizer class to localize the form and to set its sample captions. It imports a rendering namespace that is no longer used. Its border preview passes our own BorderStyleEnum where the border factory expects the style enum from C1.Util.Styles.Borders. The form should compile again and behave as before: localized captions ("No border", "Empty border", "Sample border"), and a correct preview with or without rounding. Otherwise the designer cannot ship.

Right now the form localizes itself in its constructor through C1Localizer.LocalizeForm and sets btnSample.Text in UpdateSampleText through C1Localizer.GetString. The sibling designer forms and combo controls are moving to C1.Util.Localization.LocalizationManager, with ApplyLocalization for whole forms and GetString for single strings. This form should use the same API so that every form in the designer localizes through one path. The caption keys stay exactly as they are, so the existing translations still apply. The using for C1.Util.RenderEx is probably obsolete, so I'll drop it rather than keep an import that may no longer resolve.

The preview paint is the subtler part. This code sits inside C1.Win.DorviRo.Designer, so the unqualified BorderStyleEnum binds to C1.Win.DorviRo.BorderStyleEnum, not to the Borders one from the using. The compiler looks in enclosing namespaces before it looks at using directives. AnyBorder.Create, however, takes C1.Util.Styles.Borders.BorderStyleEnum. So I'll keep the `is BorderStyleEnum` test and the unboxing to our enum, and add an explicit cast to the Borders enum. Our members are defined from the Borders values, so the cast by underlying value keeps them matched. I'll also fully qualify the local Border variable so it cannot bind to a different Border type.

One edge case: our enum is gaining a Custom member that has no counterpart in the Borders enum. The comment says the picker leaves it out of its list, so btnType should never hold it. If it ever did, the cast would hand AnyBorder.Create an unnamed value, and someone still needs to check what the factory does with that. Tests should cover: the form opens and is localized without errors; each of the three sample captions appears for None, Empty and any other style; and a preview is drawn for a style both with rounding on and with it off.